Shrub transect (SHRUBT) and tall shrub (TAS) measurements on ecology plots are tied to the 25-radius group. They belong with the 10-radius plots instead. Ecology plots of radius 10 should offer ECO, SD, SFA, SHRUBT and TAS. Radius 25 should offer only RS, SH, SI and SS.

In this file, the ecology branch picks measurement types by plot radius. When plotRadius.FloatingPointEqual(10) holds, it returns ECO, SD and SFA. The following branch returns RS, SH, SHRUBT, SI, SS and TAS. So SHRUBT and TAS sit in the wrong group. The fix is to move them: append them to the radius-10 array and drop them from the other one. That branch's condition is not visible here, but the sibling mapping tests FloatingPointEqual(25F), so it is probably 25. The tolerance-based radius matching stays untouched, so inputs like 10.000001 still land in the 10 group.

The same mapping lives in PlotMeasurementTypesFromPlotCategory in another file. It needs the identical edit, and its doc comment example for radius 10 needs updating too. Otherwise the two sources disagree. The radius-10 theory case in EcologyPlotTypesFollowThePlotRadius should expect the five types in order, since Assert.Equal compares arrays in sequence. A radius-25 case asserting the four remaining types would guard the other side.